Several sales and payment screens have no automated tests, so a regression in their day-to-day arithmetic or confirmations would go unnoticed. This covers the manual point of sale's global-discount confirmation, the touch point of sale's count of a product already in the cart, the change or shortfall shown on the payment screen, the receipt's total of payment forms with the current-account part kept apart, and the requester search returning the selected entity. I want tests that pin down each of these behaviours as cashiers see them now, so later changes cannot silently break them.

These screens are WinForms forms, some with DevExpress controls. Their logic lives in event handlers and private methods, not in separate classes. The test class already has helpers: OnUiThread runs a body on a UI thread, and its argument seems to collect the captions of message boxes shown along the way. Field reads a private control by name. I'll drive each form through its real controls rather than pull the logic out, because this is a test-only change and the goal is to fix current behaviour in place.

For frmPOSMANUAL, ticking CkdDescontoGlobal asks for confirmation, since a global discount cancels the per-line discounts. I want the refusal path. I'll reset ClienteFacturaDTO.GLOBAL to false and clear the captured dialogs first. Then I tick the box and expect exactly one "Confirmação" box, the box unticked again, and GLOBAL still false. This probably depends on the harness answering No to prompts, which I should check in OnUiThread. GLOBAL is static, so resetting it before acting keeps the test independent of run order.

frmPOSTouch works out the quantity already in the cart in a private method, ObterQuantidadeNoCarrinho. Typing into the grid to reach it would be awkward, so I'll add a small Call helper that invokes an instance method by name, public or non-public. I'll give gridCarrinho a DataTable with ID_STOCK and QUANTIDADE. The table has two lines for product "10" (2 and 1.5) and one for "11" (5). The result for "10" should be 3.5, so both lines are summed and the other product is left out. A product not in the cart should give 0, not an error.

frmPagamento, opened with "EMOLUMENTOS" and 4300 the way the fees screen opens it, recalculates when txtEntrega changes. With 5000 handed over I expect txtTroco to show 700 and llbltroco to read "Troco:". With 4000 I expect 300 and "Falta:", so the amount missing shows as a positive value under a different label. Expected numbers go through ToString("N2") so the test doesn't depend on the machine's culture.

For frmRecibo, I fill listFormaPagamento with NUMERARIO 1500, CONTA CORRENTE 250.5 and TPA 100, then call the public Total(). txtEntregue should hold the sum, 1850.5, and txtCorrente only the current-account part, 250.5. I build the expected values with Convert.ToDecimal on strings, because the form probably parses the cells the same way and should then agree under any culture.

For frmBuscarSolicitante, ListView selection only holds once the control's window exists, so I read Handle before adding items. I add two entities and select the second, then call AddDadosEntidade. NOME_ENTIDADE should be "Rui" and ID_ENTIDADE 8 (third column). The empty current-account cell should come out as zero in the static frmPagamentoFaturas.contaCorrente, not throw or keep an earlier value. Each form is disposed with using, so its handles don't leak into later tests.